In the grapple pose code for Orga, the branch that handles every target kind other than the earlier special case uses two locals, vector and vector2, for the aim point and the midpoint grip point. Those names say nothing, so the comment describing the grip and the later calls to each target's pose method are hard to follow. I want these values to have names that say what they are, with behavior exactly unchanged, so later changes to the grip or head-look math are easier to review.

Right now this branch computes Aim(t) into vector. It then builds vector2 as the midpoint of this.C and that aim, raised by 0.4 * S, which the existing comment already calls the grip. vector2 feeds both armAim entries, offset by ±1.6 * S along right plus a shake term. It is also the grip argument handed to beast.DirectPose, levi.WrestlePose, mech.GrapplePose and dest.WrestlePose. vector is used again only for headLook. Both names are generic, so anyone reading those calls has to trace back to see which point is which.

This is a rename only. I'll call the first local aim, matching the Aim method, and the second grip, matching the comment. I'm not pulling the midpoint math into a helper or reordering anything. The earlier branch that returns after sgod.WrestlePose has its own math and stays as it is. Every arithmetic expression, argument order and early return remains identical. The risk is small but real: swapping the two names at one of the call sites would quietly hand the aim point to a pose method that expects the grip. So I'll check each use. headLook must keep using the aim point. The four pose calls and the arm targets must keep using the grip.

Both locals are scoped to this method, so nothing elsewhere needs updating. A test, if one exists for this pose, should pin armAim, headLook and the grip passed to each target kind for a fixed shake and target. The values should come out the same before and after.